The communication module's settings form does not compile cleanly. One using directive imports DZGroupList as if it were a namespace, and several imports are probably unused or no longer resolve. The form should build with only the imports it needs, and its behaviour should not change.

At the top of SettingForm, the file imports Minetec.BaseUI.BaseControl.DZGroupList with a plain using directive. DZGroupList is probably a class, not a namespace, and a plain using directive cannot name a type. The form probably relies on nested types or static members declared inside it. Making the directive a using static keeps those names reachable without qualifying them, and it is less churn than prefixing every reference with DZGroupList. Edge case: using static brings in only static members and nested types, so I still need to check that nothing in the form expects DZGroupList to act as a namespace. The same form also imports ShellModel, SetOptionAttributes, SystemConfig, Utility.IO and Utility.Web. These look unused here, so I drop them to cut compile noise.

Other files in the module have the same two problems. One imports SearchBox the same way, so it needs the same using static treatment. Many others carry stale imports that can go. This is purely a build cleanup, with no runtime effect. The real check is that the whole module compiles with no unresolved-namespace errors and no new ambiguities, and that the settings form still opens and behaves as before.